Printing, exporting or copying a legend designer window to a bitmap does not work. The host asks for tiles of the window's contents the same way it does for data grid windows, but the tiling controller only knows how to tile a data grid. For a legend designer it gives back no visual, so the output is empty. The legend page should be tiled at the requested resolution and zoom. Selection, guidelines and grid must not appear, since only the designer shows them.

BeginTiling switches on winType. The data grid case builds the source visual and sets _fullBitmapRect from the size that DataGridMedia.BeginTiling reports. No other type has a case, so the method returns false and the host gets nothing to draw. The new LegendDesignerMedia.BeginTiling already fits this flow. It hides the designer marks, lays out FramesVisual, and returns it along with the page's size in device pixels scaled by resolution and zoom. What remains is to route window type 35 to it. I look up the window's designer through LegendDesignerController.GetController(win) and pass its GetLegendDesignerView(), or null when there is no controller. Null gives back a null visual, which BeginTiling turns into a false return. Unlike the grid, this media call takes no viewport size, because the page's own size is the bitmap size. So I don't pass the port rect dimensions.

The controller needs a using for the MILegendDesigner namespace. BeginTiling hides the marks, so whatever ends tiling probably has to call LegendDesignerMedia.EndTiling for legend visuals, or the marks stay hidden in the live designer. I still need to check that dispatch. A test should confirm three things: type 35 with a registered designer returns true, the bitmap rect is page size × res / 96 × zoom, and an unregistered window returns false. It should also check that the marks are visible again after tiling ends.